The play-test scene strays from the real game in ways the tests never catch. The store, promo and bait-shop overlays exist as active from the start. The level bar is built as a plain button, not a circle. The tutorial test equips the repaired line in the same session as the repair, which the real flow does not do. The scene should match the game, and the tests should check it: the ad button stays inert during the splash, the repaired line is equipped after a relaunch at tutorial step 3, and the level bar ignores taps while the cat talks.

Today the scene setup creates "store", "promos" and "baitsPowerups" active, so their contents are live from launch. That is probably why nothing stops a tap on adButton while the splash runs. I'm giving each of those parents an initial inactive state through Object(name, null, false), and building levelButton with Circle<LevelButton> in place of Button<LevelButton>. The level bar's collider should then follow the game's own enabling, not stay a generic always-tappable button. That needs checking against LevelButton itself. I'm fixing the construction, not special-casing the tests, because a test that only works thanks to a wrong scene proves nothing.

The test needs to pin these down. In the splash test, next to the catButton1 check, a tap on adButton must report "adButton is inactive". In the tutorial test, the old sequence tapped lineButton1 a second time straight after confirmButton, which hid whether the equip step really needs a relaunch. After the repair I'll assert that the Tutorial pref is "3", then quit and Restart the session, and only then tap lineButton1. The coin checks that follow (800 in the prefs and on quantity/0) should still hold across the restart, which also shows the save survives the relaunch. After the snapshot mini-game at Tutorial 7, while the cat's balloons are still being tapped through, a tap on levelButton must report that it has no enabled collider. That confirms the bar is visible again but is not tappable until the dialogue ends.